Collecting presents in the Christmas level does not make that level's stalker more aggressive. Each pickup raises the aggression of a different, shared stalker class instead. Picking up a present should raise the Christmas stalker's own aggression by 10, so the difficulty ramps up as intended.

When the raycast hits an object named "Paper", ChristmasPageCollecting increments pages and adds 10 to SlenderMan.aggressionLevel. The existing comment even says this is a separate static from ChristmasSlenderMan's. So the stalker that is actually chasing the player in this level never sees the increase, and its behaviour stays flat however many presents are taken. The fix is to point the increment at ChristmasSlenderMan.aggressionLevel, keep the amount at 10, and rewrite the comment. Leaving SlenderMan as a shared class and syncing it into each level's stalker would be more moving parts for no gain.

The same mistake probably exists in the other level collectors (Carnival, Mansion, Claus, Elementary, Street), each with its own increment, so those get the same correction. A test should load each level, trigger a pickup, and check via reflection that that level's stalker's static aggressionLevel rises by exactly the expected increment, which is 10 for Christmas.